In the menu tests, the two "Makros Erstellen" entries (Grund Makros and Erweiterte Makros) are checked unevenly when the user answers No. Both must leave the existing chain untouched, but only the Grund Makros test checks that the cursor is back to default and that the command table still holds its one row. The same setup is written out twice. The MakroAuto test also covers two scenarios at once, which makes it long and its name vague. Both entries should be held to the same No-then-Yes contract, and the auto-view test should cover one clear scenario.

The Grund Makros test creates one chain with `h.NewChain("DokumentPath", "Dokument")` and answers No. It then clicks `TsdGrundMakros` under `TsmBasicMakros` and checks four things: the form cursor is `Cursors.Default`, the only chain name is unchanged, `tblMakroKetteCommand` has exactly one row, and after answering Yes and clicking again two dialogs were shown. The Erweiterte Makros test does almost the same with `TsdErweiterteMakros`, but after No it only checks the chain name. It never checks that the cursor is restored or that the command row survives. If the Erweiterte path left a wait cursor behind or wrote commands before asking, nothing would catch it.

I want one shared contract: answering No changes nothing, and answering Yes proceeds after exactly two dialogs. I'll pull this into a private shared helper that takes the harness and the menu entry name. Both tests call it first and then assert their own results: the seven distinct base chains for Grund, and the chains, commands and options for Erweiterte. I prefer a helper to a parameterized theory. The follow-up assertions differ a lot between the two entries, so a theory would need branching, while a helper keeps each test's specific checks readable.

One ordering detail needs care. The Grund test currently asserts `h.Dialogs.Count` equals 2 at the very end, after the table and button checks. Inside the helper it runs right after the Yes click. That is only equivalent if the checks in between raise no dialogs. They are database reads and a `Buttons(h)` lookup, so the count should not move, but I'll confirm that `Buttons` doesn't trigger anything dialog-like. The Erweiterte test already checks the count right after Yes, so nothing changes there.

The new checks for Erweiterte assume `NewChain` creates exactly one command row, just as the Grund test already relies on. They also assume the Erweiterte handler resets the cursor on the No path. If it doesn't, the test will now fail, and that is the point. I'll run it and fix the handler rather than weaken the assertion.

The MakroAuto test currently opens a drawing and checks that the Zeichnung view shows. It then checks that a second click keeps the same single button instance. Finally it opens a part and checks that Teil shows. The name tries to describe both the view following the active document and the auto-start with all chains. I'll narrow it to one scenario: with MakroAuto on and both chains configured, activating a part shows the Teil view. A second click on `TsmMakrosAuto` leaves the very same single button, so the view is not rebuilt. I'll rename it to match and add a short comment explaining why the button identity is compared.

This drops the drawing-then-part switch from this test. Whether switching between document types needs its own test is worth a separate look. I won't fold it back in here, since the goal is one behaviour per test. What the tests should pin down is this: No leaves name, command row and cursor intact for both entries; Yes yields exactly two dialogs; and the auto view for a part loads once and is reused on the next click.